Many test files set the same raw save keys by hand: the tutorial-path marker, and the pair of keys for a cat away on a trip (a bad-cat flag and a return time, each with an optional room suffix). Typos in these key strings go unnoticed. The tests should state that setup in one shared way that reads as intent, and the keys should be kept in one place.

Right now a helper named PastTheTutorial lives privately in CatTests, while this file and others call PlayerPrefs.SetString("LastTutorialPath", "save") directly. The trip setup is also duplicated. It sets "CatIsBad" plus suffix to 1 and "moneyforcollege.txt?tag=CatWantsFish" plus suffix to DateTime.Now offset by some amount. Some places use AddMinutes and others AddHours, and the room suffix is sometimes empty, sometimes "Rooms/Room2/", sometimes room + "/". I'll move PastTheTutorial into the GameTest base as protected static. Next to it I'll add CatOnTrip(room, returnsIn), which takes the suffix as given and a TimeSpan, where a negative span means the cat is already back. I prefer this to a helper that builds the room path itself, because callers form the suffix in different ways. Passing it verbatim keeps the keys exactly as the tests write them now.

In this file, OwnCats, OwnItems and the item-bubble test switch to these helpers. The -1 minute return becomes TimeSpan.FromMinutes(-1). Every test should still set the same keys with the same values, so the existing tests just need to keep passing. I'll also drop the now-duplicate private helper from CatTests, and convert the other files the same way.